The valve-block irrigation navigation screen does not show the state of each section. When the screen starts, it only puts the application model into navigation mode. The per-section status list the screen binds to stays empty and never reacts when a section's state changes. The operator should see one status per section, in the same order as the section configurations, and each entry should follow its section's changes while the screen is running. Leaving and re-entering the screen must not create duplicate updates, and must not leave stale entries from an earlier run.

Right now the start method of ModuloApresentacaoNavegacaoIrrigacaoBlocoDeValvulas calls ModeloAplicacaoControladorSilviculturaIrrigacaoBlocoDeValvulas.SetNavigationMode(true) and returns a completed task. The application model already holds the section configurations in StatusDasSessoes. The presentation side has StatusDasSecoes, but nothing fills it at start and nothing ties it to those configurations. The screen therefore has nothing to display, and a change to a section's Status never reaches it.

I will do the wiring in this start method, right after navigation mode is turned on. First I clear StatusDasSecoes. Then I walk the model's StatusDasSessoes by index. For each configuration I add its current Status at the same position and attach a PropertyChanged handler built by ConfiguracaoSecao_PropertyTrocada(index, index.ToString()). Going by index, not by foreach, matters here. The handler has to know which slot of StatusDasSecoes to update, and the index is also the natural key.

The main risk is the start method running more than once on the same presenter, for example when the screen is pushed again. If I just added handlers, each restart would stack another subscription on every section, and each change would be handled several times. The class already has eventPropertyHandlerDictionary. Before subscribing, I look up the handler kept under index.ToString() and unsubscribe it from the configuration first. This only works if ConfiguracaoSecao_PropertyTrocada stores the handler it returns under that same key. I still need to check that it does, and that it replaces rather than keeps the old entry. Otherwise the removal finds nothing, or finds an outdated delegate.

There is an edge case I am not fully covering. The removal targets the configuration that is at that index now. If the model's list was replaced or reordered between runs, an old handler stays on the previous object. Clearing StatusDasSecoes first means the list length always matches the current number of sections, so a shrinking list leaves no stale entries. I should also confirm that the handler only assigns to its own index, so that an entry for a section that no longer exists can never be written out of range.

Separately, this file has a number of using directives for telemetry reporting (ApontamentoTelemetriaPontual, ApontamentoTelemetriaIntermitente), trabalhos commands, events and query data, and TrabalhosPorAplicacao data and events. They appear to be unused, so I am removing them to keep the file tidy. I should build to confirm nothing in the file still depends on them. The remaining Trabalhos, Consultas and TrabalhosPorAplicacao.Comandos namespaces stay.

A test should start the presenter against a model with several sections and check that StatusDasSecoes has the same count and the same statuses in order. Changing one section's Status should update only its slot. Starting the presenter a second time and then changing a status should cause exactly one handler invocation per change, not two. The list should also not double in size.